Today anyone can open the talnoVex actions that sync users from talnoVex, resync nicknames, or reset a user's password to the default, even without logging in or as a regular user. Only a logged-in administrator should be able to run these. Anyone else should be sent to the login page with nothing changed.

The methods Sincronizar_Usuarios, Resincronizar_Nicknames and restablecerPass have no attributes. Any GET reaches them, and they call dtc.SINCRONIZAR_USUARIOS or dtc.RESINCRONIZAR_NICKNAMES, or overwrite the password with Encripta("12345", "E"), then redirect to Index. I will put [SessionTimeout] and [Authorize(Roles = "1")] on each of the three. These are probably the same attributes other administrator-only actions use, and role 1 is the administrator role. Adding them per action is better than hand-written checks of Session["usuario"] inside each method, because the framework's redirect to login with ReturnUrl comes for free. I will leave the Index action's access as it is, since it is outside this task.

Tests should cover three cases. An anonymous GET to Sincronizar_Usuarios should end at /sesiones/Index?ReturnUrl= and leave the user count unchanged. A logged-in non-admin such as luis.perez calling restablecerPass should be redirected and leave the stored password unchanged. The administrator should still land on /talnoVex for both calls.